MainWindow no longer builds now that its code is split across several partial class files. A handful of fields — the folder tree pane visibility flag and the free space cluster and find-match state — are declared more than once. The window must compile again, and each of these fields must keep its current starting value: the pane visible, no cluster selected, an empty match list and -1 indexes.

This file declares m_FolderTreePaneVisible (true), m_SelectedFreeSpaceCluster (null), m_FreeSpaceFindMatchInfo (an empty list), m_CurrentFreeSpaceMatchIndex (-1) and m_CurrentFreeFindSpaceByteOffset (-1). Another partial of MainWindow also declares m_FreeSpaceFindMatchInfo, as the backing field of the ClusterSearchMatchData property, but starts it at null. C# rejects a field declared twice in one partial class, which is the build break. The other four fields are probably declared elsewhere too; I still need to confirm that for each one. The fix is to keep each field in one place, next to the code that uses it, and drop the copies here. The alternative is to delete the other declarations instead. That would leave this file holding free space and tree pane state far from the properties that own it.

Dropping the copies here must not change starting values. The surviving m_FreeSpaceFindMatchInfo gets the empty-list initializer, so code that reads Count or iterates before the first search still does not hit null. I still need to check that the remaining declarations of the other four keep true, null, -1 and -1, or the pane and the match navigation will start in the wrong state. A check should confirm the solution builds. It should also confirm that, before any free space search, the match data is an empty list and not null, and that the folder tree pane starts visible.